In the OT/comp-off sanction popup, already-approved rows can still be opened for editing when the UI runs in a non-English culture. The "Approved" status shows translated text, so the guard misses it. Approved rows should be refused in every language.

In the RowEditing handler I read lblOTStatus and allow the edit only when its text is not "Approved". The comment there claims this compares the raw status before RowDataBound localises it. That is wrong: by the time e.NewEditIndex is processed, the label probably already holds whatever RowDataBound wrote. In a non-English culture that is the localised string. The comparison then never matches, and an approved row falls through into the editable branch instead of getting the alert.

I'll keep the literal "Approved" check for the default culture. I'll also reject the text that rm.GetString("btn_Approved", ci) returns, since that is probably the resource RowDataBound uses. I still need to confirm that in RowDataBound. Comparing against the raw data value through a hidden field or DataKey would be sturdier, but this keeps the fix local. I'll correct the comment too. A test should show that an approved row in both the invariant culture and a translated culture triggers the refusal, and that non-approved rows still enter edit mode.